The config validation for the maximum allowed upload file size only rejects an exact zero. A negative value, such as -5, slips through and is saved as a valid limit. Negative sizes should be refused with the same minimum-size error message that zero gets today.

Right now, when MaxAllowedFileSizeInMegaBytes is set, its inner value is copied into a nullable decimal. Only the case where that value equals 0 triggers the InvalidFileSizeMin error and returns false. A negative number fails that equality test and moves on to the upper bound check below, which probably accepts it. Widening the comparison from == 0 to <= 0 covers both cases with the existing message, so no new sentence or branch is needed. The guards for non-null and HasValue stay as they are. A null inner value still skips this check and the upper bound check, as the comment says. I update the comment to read "zero or a negative value".

Tests should cover three cases. A negative value and zero should each add the min-size error and return false. A small positive value, such as 0.5, should still pass this check.